When the tool strip is docked along the bottom of the window, its grip is probably not usable there, so the only way to move the strip back is the right-click menu. The grip should still appear inside the horizontal strip, and dragging it to the left edge should dock the strip on the left again.

The existing test docks the tool strip at the bottom and confirms that `ToolStrip` reports `Dock.Bottom` after the window is reopened. It then restores the strip by picking "Left" from the strip's context menu. Nothing checks the grip in that position. I suspect the grip is laid out for the upright, vertical strip. Once the strip is turned across the bottom, the grip probably ends up clipped or outside the strip, so a press finds nothing to drag. I'll fix the layout in the view code rather than add another menu route, because dragging is how users move the strip everywhere else.

In the test I want to find `ToolGrip` and translate a point at its centre, (15, 7), into window coordinates. That only works if the grip is attached and at least that large inside the turned strip. I'll press there, drag to (60, 400), release, and assert `Dock.Left`. The drag now does the restoring, so the test should stop pressing the menu's "Left" item. It still uses the menu's "Show all tools" to put the settings back for the other tests.